A port declared at launch for the agent-access (MCP) endpoint is supposed to apply to that launch only. Today it can end up written to the stored settings, so a one-off port follows the installation into later runs. It should be in force for the current session but leave the saved port untouched. That includes when the operator later saves other agent-access settings.

Right now McpSettingsService holds one Settings object. UpdateAsync builds the next record from it, with Port = port ?? Settings.Port. The app applies a declared port, in demo mode and under a real install, by calling UpdateAsync with it, so it goes through SaveAsync and lands in the repository. Even if I only put the port into Settings, any later UpdateAsync that leaves port null would copy the declared value back into the store. The fix has to keep the in-force port and the stored port apart.

I'll keep a storedPort field. It is set from the repository on InitializeAsync and defaults to McpSettings.DefaultPort. A new DeclarePort sets Settings.Port alone and never saves. In UpdateAsync the saved record uses port ?? storedPort. Once SaveAsync succeeds, I record storedPort from what was saved. Only then do I set the in-memory Port to port ?? Settings.Port, so the declared port stays in force unless the operator picks one explicitly. A failed save still leaves both fields as they were. The interface needs the new method. The web-access, OPC UA, broker and Modbus services need the same treatment, and App should call DeclarePort instead of passing the port to UpdateAsync. Tests should check two things after a declare and then an update of another field: the stored port is unchanged, and Settings.Port still shows the declared port.